The spreadsheet verifier's convenience form of the conditional-formatting check, the one that compares the same sheet position in the work and answer books, is declared inconsistently with its sibling overload. The compiler probably rejects or warns on this. It needs to build cleanly with grading behaviour unchanged.

In AbstractSpreadsheetVerifier, IsSameConditionalFormatting(sheetIndex, address, expectedExpressionList) is declared Protected without the Overloads keyword. It forwards to a four-argument form that takes a separate answer sheet index, passing sheetIndex twice. That form probably carries the Overloads keyword. VB requires every overload of a name in one class to use Overloads once any of them does. So the plain declaration is probably what breaks, and I should confirm that on the other overload. The fix is to mark this method Overloads as well. Removing the keyword from the other one instead would also work, but it risks hiding a base-class member of the same name if derived verifiers rely on that, which I'd need to check.

The behaviour stays the same. A test should confirm the project compiles. It should also confirm that a call with only sheetIndex and address still compares the same sheet index in both books, because the optional list must not push the call onto the four-argument overload.